The operation status values are spelled differently across the business layer. This repository compares against lowercase `success` and `failed`. Other repositories use `Failure`, `Error`, `ERROR` or `SUCCESS` for what is the same outcome. That makes the status enum hard to use and easy to get wrong. Any check written with the "wrong" spelling reads as a separate state. Please settle on one pair of names, `Success` and `Failed`, everywhere results are created or checked. Behaviour must stay the same: a successful result is still detected as success and a failing one as failure. While touching these files, drop the using directives nothing needs.

In this variant management repository, every check on an `OperationResult` compares `OperationStatus` against `OperationStatusTypes.success` or `OperationStatusTypes.failed`. Default results are also built with `failed`. This covers the create path (the `opRes` loop, `CopyWithoutLinks`, both `BatchSave` calls, `GetVariantInfo` and `AddVariantInfo`), `GetVariantCore`, `DeleteVariantCore`, and the lookup that raises a `WebFaultException` when the variant info cannot be read. Other repositories use different spellings for the same idea. The resource repository starts with `Failure`, the baseline repository with `Error`, and the license repository with `ERROR` and `SUCCESS`. The actual need is one clear success/failure vocabulary, so I am consolidating on `Success` and `Failed`.

The rename in this file is mechanical. Each `success` becomes `Success` and each `failed` becomes `Failed`. I keep every comparison in the same direction. Equality stays equality, `!=` stays `!=`, and `Any(op => op.OperationStatus == ...Failed)` after `BatchSave` still means "at least one save failed". The initial values in `GetVariantCore` and `DeleteVariantCore` keep their meaning as a failed placeholder until the Mongo controller returns. I am leaving the control flow of those methods alone. This is a naming change, and mixing a logic fix into it would make it harder to review.

I considered keeping the old names as aliases so callers could migrate slowly. That would keep the confusion alive and let new code pick any spelling again. Folding `Error` and `Failure` into `Failed` is the stronger choice, but it is only correct if no caller tells those states apart. Where other files set `Error` or `ERROR`, I need to confirm that no consumer branches on that value separately from a plain failure. Probably none does, since they are all used as "not success". Still, I should search for every remaining reference before removing members from the enum.

The biggest risk is anything that persists or transmits the enum by name. `Newtonsoft.Json` is imported here, and results may go out over the web layer or into Mongo. If the enum is serialized as a string anywhere, or a client compares against "success" or "ERROR", the rename changes what is on the wire. Integer serialization only matters if the numeric values shift when members are removed. Both need a look before I finish, and a string converter or explicit values may be needed to keep old data readable.

I am also cleaning up using directives that nothing in the file needs any more. Here that means the ChronologyHistory models, the Mongo integration namespaces, ContentModel, TraceabilityMatrix, TFS2017, QueryModels and the TfsWorkItem models. Similar unused imports get dropped in the other repositories. The build will confirm that nothing still depends on them. In the resource repository, some imports sit inside `#if !NETFRAMEWORK`, so I should build both targets.

For tests, I want to pin down that a result with `Success` from `GetVariantInfo` is still treated as success, so `GetVariantCore` returns the stored `VariantCollection`. A `Failed` result from `DeleteVariants` must still raise the fault. A batch with one failed save must still log the required-fields error. I also want a serialization round trip of `OperationResult` that shows the status still deserializes, so the rename has not broken stored or exchanged data.